Two problems in the option chain view model. Converted strike prices, scaled between point values, are rounded to the wrong number of decimals, which yields strikes that do not match the underlying tick size. Also, missing strikes for a month whose title is the last row of the chain are not placed or shown correctly. Strikes should always match the tick precision and appear under their month.

The tick's decimal count is computed into digit_len early on, from the text after the '.' in targetUnderlieTick. Much later, the point-value conversion scales dec by other_point_value / divid_point_value, rounds with digit_len, and scales back. digit_len can probably be reassigned between these two points, so the rounding may not use the tick's precision. I will keep the tick's decimal count in its own local, tick_digit_len, right after it is computed, and round with that. Renaming every use of digit_len would be riskier, because other code may rely on its later value.

When a strike p is missing from priceDatas, the code walks the month's rows after its title to find the insertion point. If month_idx is the last index (priceDatas.Count - 1), there are no rows after the title, so that search has nothing to work with. In that case I append p, po and pp to priceDatas, optionDatasCall and optionDatasPut, add p.Price to dict_showPriceList[month] only if it is not already there, and continue. Tests should cover a 2-digit tick with point values 1000 and 1010, where 10.5 gives 10.504, and a missing strike for a month whose title is the last row, checking that the three lists stay the same length.